The chart's axis-rescaling code reaches a LinearAxis's Minimum and Maximum through an extra cast to NumericAxis. With the axis type changes being made elsewhere, it should set the range on LinearAxis itself, so it still builds and pads the range by 5% on each side as before.

Right now, when an item's ActualDependentRangeAxis is a LinearAxis, the code casts it to LinearAxis and then to NumericAxis. It clears Minimum and Maximum to null, then sets them to num - (num2 - num) * 0.05 and num2 + (num2 - num) * 0.05. The detour through NumericAxis no longer fits the axis changes going in alongside this. Those changes probably make LinearAxis own or redeclare Minimum and Maximum. If so, assigning through the base type could either fail to compile or reach a different property than the one LinearAxis exposes.

The simplest fix is to drop the NumericAxis step and cast only to LinearAxis. The is-check already guarantees that cast. I am keeping the null-then-value sequence and the 5% padding exactly as they are, so the only change is which type the properties are reached through. I still need to look at the other places that cast axes through NumericAxis, since they probably need the same treatment.

A test should set up a series whose dependent axis is a LinearAxis. It should then check that Minimum and Maximum end up at the padded values. It should also confirm that a non-linear axis is left alone.